When I slowly drag the car showcase, the car rotates but the drag is never treated as having left the deadzone. So a slow drag still behaves like a tap. Any drag that moves far enough from where the finger went down should count as leaving the deadzone, whatever its speed.

Right now the rotator button tracks lastInput and computes a per-frame delta. It normalizes that delta by screen width and height and rotates the showcase by it. It flips hasLeftDeadzone only when that single frame's normalized delta has a sqrMagnitude greater than deadzoneLength. A slow drag moves a little each frame, so it can stay under the threshold every frame and never leave the deadzone, even after travelling a long way. Whatever depends on hasLeftDeadzone on release probably still treats the drag as a tap.

The fix is to remember where the press started. I'll store it next to lastInput on touch-down and measure the deadzone against the total displacement from that point, normalized the same way. The per-frame delta still drives the rotation. Because I compare against lastInput after it's updated, the check uses the current position. The test should pin a drag where every frame stays within the deadzone but the total travel is well outside it. The existing showcase drag test can shrink to such a drag and still expect the angle to change.